Components reach the shared IFC model through several alias accessors, such as Configuration.modelGUID, that all return the same model. This obscures which model an entity belongs to. Every component should refer to the one shared document model directly and consistently.

In this vertex component, both the IfcCartesianPoint built from a cast Point3d and the wrapping IfcVertexPoint receive Configuration.modelGUID as their model. The alias file defines that property as a plain getter returning GHConstants.ifcModel, so the name suggests a GUID when the value is really the model. Other components do the same through Converter.UnitConvention, ggConst.NAME_TITLE, StepFileBits.OID(), IfcSchema.Ifc4Schema and ggZenrovikCommand.IfcSchemaZenroVik. Each name implies something different, which makes it hard to see that one model is shared.

I'm passing GHConstants.ifcModel directly at both construction sites rather than keeping the aliases and just renaming them. Since the aliases are pure forwards, behaviour should be unchanged. I'm removing the partial classes Configuration, Converter and others from the alias file. Any remaining caller of those names then fails at compile time, which helps me find every use, though StepFileBits and the other classes still need a look. A test should confirm that the vertex and its new point both belong to GHConstants.ifcModel.